On Linux under Mono the vault server does not stay single-instance per user. The named mutex it relies on is not seen by other processes there, so a second launch by the same user starts another server and contends for the same pipe. One server per user should hold on Unix as it already does on Windows, and the guard should go away when the process exits, even after a crash.

Today SingleInstance builds a mutex name from "Local\Syvafen.Fenix.VaultServer." plus PipeUtil.GetUserSid(), asks for initial ownership, and decides from createdNew whether another instance exists. On Mono a named mutex does not reach other processes, so every process creates a new one and reports itself as first. PipeUtil now has a Unix flag, and GetUserSid returns an S-1-22-1-uid form, so the name is still per-user there. I plan to use that same name to make a file in the temp folder, with the backslash replaced by an underscore. I open it with FileShare.ReadWrite and lock byte 0 with FileStream.Lock. Mono implements that with an fcntl record lock, and the OS drops the lock when the process dies, so a stale file left after a crash does no harm. A PID file would need staleness checks. The Windows path stays on the mutex.

If Lock throws because another process holds the lock, or the open fails, I dispose the stream and return false. The release method also has to dispose _lock. A test should start two servers as the same user and check that the second exits. It should also kill the first and check that a new server then starts.